The card layout's left border is a BoxView named hLine, yet it uses the vertical border style and forms the card's left edge in both the stacked and the grid layout. Its right-edge partner is vLine2. The "h" prefix misleads anyone reading or changing the card's borders. A comment exists only to explain the mismatch. Give the variable a name that says what it is and matches its partner, and make the comments agree.

The BoxView called hLine has Style = Styles.BorderLightV. It sits first in the horizontal StackLayout's Children, before layContainer and vLine2. In the Grid it is added with no position, so it lands in column 0, row 0, which is the first of the two Absolute columns of width 1. It is a vertical line on the left, and vLine2 on the right is named for what it is. The real horizontal lines are the separate BorderLightH BoxViews in the inner layout. Because the name says "horizontal", the code needs a comment apologising that it "uses the vertical border style despite its name."

A rename to vLine1 pairs it with vLine2 and lets that apologetic comment shrink to a plain statement of the two edges. I prefer this to adding more explanation or switching the style, since the style is correct and only the name is wrong. Every reference has to change together: the declaration, both Children collections, and the three comments that mention hLine by name, one above its declaration, one above the top BorderLightH line and one on the grid columns. The variable is local, so the rename should not reach anything outside this method, though a project-wide search for other hLine uses is cheap. Behaviour stays identical, so the only check needed is that it builds and both layouts render as before.